The war-god dungeon screen gets almost nothing from the server. The module 2068 replies for buying a token pack, buying a stage attempt, fighting, sweeping, seeking help and taking a stage box are parsed as bare headers, so their status and results are dropped. The top-info reply carries tokens and help counts but no stage state. As a result the client cannot show which stages are open, their stars, attempts, boxes or help timers, and it cannot report refusals. Each reply should be read in full, so the screen can show and refresh stage state and surface errors.

Today each of the 2068 GC reply classes here (buy dungeon, buy token, fight, get dungeon box, seek help, sweep) reads and writes only the module and command shorts. Whatever follows on the wire is ignored. C2068_GC_GET_WAR_TOP_INFO reads status, tokenCount, tokenBuyCount and seekHelpCount, then stops. So the client learns nothing about individual stages, and every reply except the top info has no status a handler could check. The model side wants to call a shared Refused(status) on every reply and feed stage lists into the data manager, so these classes have to expose those fields first.

The stage state needs one shared shape. I'm adding a per-stage record, listWarGodDungeon, read in this order: dungeonId, star, leftCount, buyCount and boxCount as ints, then seekHelpEndTime and seekHelpResponeTime as longs. The last name is spelt the way the data manager and VO already expect, so I keep it. The record derives from ProtocolBase, like the other nested records. That lets the same Read/Write pattern serve it, and it carries the CustomLuaClass attribute so Lua can see it. I read a list of them as a short count followed by that many records. This matches how other list replies in the project do it, for example the goldentouch list.

Each reply gets only the fields that fit what it changes. The top info appends dungeonList after seekHelpCount and holds every open stage. Buy dungeon and get dungeon box carry status plus dungeonList. Buy token carries status, tokenCount and tokenBuyCount. Fight carries only status. Seek help carries status, seekHelpCount and dungeonList. Sweep carries status, tokenCount and dungeonList. These replies list only the stages they touched; the manager's UpdateStages works on whatever it receives. I could have sent the full top info back after every action, but that costs more and throws away the partial-update design the manager already uses.

On Write I guard against a null list by writing a count of zero. Read always allocates an array, even an empty one, so a parsed message never leaves dungeonList null. Nothing is read conditionally on status. If the server omits the payload on a refused reply, reading would run past the end. That needs to be checked against the server, since the handler returns on non-zero status anyway. The count is a signed short, so counts over 32767 would break. That is not a realistic stage count.

Elsewhere, the CG request classes for top info (1001), buy token (1003) and fight (1009) need to exist. The model needs to register the new handlers and broadcast CruciataShadowEvent values. CruciataGodDataManager needs SetBaseData to build stages from the war_god_dungeon table and apply the top info's list. The CruciataShadowEvent enum entries also need to be confirmed.

A test should round-trip each reply through Write and Read and compare the fields. That covers an empty list, a null list on write (it should read back as empty), and a multi-record list where both long fields keep their values. A byte-level check should also confirm the field order, so the header shorts, status, ints and count line up with the server.